Path normalisation returns an empty string for any path rooted in a single slash, so Unix-style absolute paths such as "/home/a" are lost when the project runs under Mono. These paths should normalise to a rooted "\home\a", keeping their root, like relative ones do.

The function first turns every "/" into "\" and then walks the segments that Get_parm returns, resolving ".." and "." as it goes. The walk stops at the first empty segment. A path like "/home/a" becomes "\home\a", whose first segment is empty, so the loop never runs and the caller gets "". On Windows this rarely came up, but under Mono every absolute path looks like this. Other code in the project now feeds the function paths in "\" form, so this gap matters.

I don't want to change how empty segments end the walk, because "a\\b" giving "a" is existing behaviour. Instead I will note a single leading backslash as the root, start Get_parm at the second segment, and put the root back in front of the joined result. A leading double backslash is left alone and still gives "", so the comment has to say "double" now. Tests should cover "/home/a/../b" giving "\home\b", "a/b/../c/./d" still giving "a\c\d", and a "\\"-prefixed path still giving "".